On the A270 journal entry screen, a saved slip reopened through F6 search comes back blank. The user picks it by double-clicking the found row. The table then lists the slip's account rows but none of their amounts, and the 伝票番号 box does not show a plain number such as 1. The user cannot see what was entered and cannot safely correct it. Opening a found slip should fill each row with its saved debit and credit amounts and show its number. Editing it (F7, new amounts, F12 and はい) should then update that same slip under the same number.

When A270 builds its display rows, both builders do the same thing. They walk the account list and add one A270DisplayEntity per account, using the account, tax class and date with an empty string. Nothing copies the slip's data lines onto those rows. A slip loaded from the search dialog therefore produces the right rows with no amounts. That explains the empty table, and UpdateDisplayEntity already exists to carry a BEInputSlip's amounts onto a display list. I want to call it at the end of both builders, right after the rows are created. For a new slip it should have nothing to place, because a new slip has no data lines. I still need to confirm it handles that case without touching the rows.

The number box is a separate problem. Its accepted characters are set to Alphabet, and Alphabet today is only AlphaCharaUpper | AlphaCharaLower, so a slip number of 1 or a 会計区分 code of 001 is filtered out. One option is to give those A270 boxes a different character class. The other is to make Alphabet mean what it is meant to mean, 半角英数, by adding Number to it. I prefer the second because it matches the intent, and I'll leave a comment on the enum member saying which fields rely on it. AlphaNumeric and HalfAlphaNumeric are already Number | Alphabet, so they do not change. Any other field declared with plain Alphabet will start accepting digits, though, so those uses still need a look before I settle on it.

The edge cases are mostly about the flow after opening. F7 has to leave the loaded rows editable. Typing over DrMoney on the debit row and CrMoney on the credit row, then F12 and はい, must update the existing slip rather than create a second one. The number must stay 1 through all of this.

The test should run that whole sequence in one company. It saves 消耗品費 debit and 現金 credit of 1,500, which becomes slip 1. Then it presses F6. A timer finds the modal search dialog, clicks ButtonBeginSearch and double-clicks the first item of ListViewResult. Right after the dialog returns, the test captures the formatted DrMoney on row 1, CrMoney on row 0 and the number box text, which should be 1,500, 1,500 and 1. Then it presses F7, types 700 into both amounts and saves.

The test then reads the slip back through BCJournal.Get. The stored slip should still be number 1 with 0/10 0/700 and 11/0 700/0, which shows the amounts replaced the old ones in place. I'll run the asserts only after the save so the form is never left mid-edit. The cleanup in finally answers No when the form is closed and then disposes it.